In the heatmap report view, the user can still open the go-to-time dialog or step the image time by an hour while a heatmap is being generated. That starts a conflicting time change mid-generation. These time controls should do nothing until generation finishes.

Right now OnSetImageTime always builds a GoToTimeViewModel and opens the dialog, whatever state the view is in. The can-execute check for stepping by an hour only tests ImageTime != DateTime.MinValue. The comment there says ImageTime is MinValue while loading and after an error. But during State.GeneratingHeatmap an earlier sample is probably still loaded, so ImageTime stays valid and the hour buttons stay enabled. Changing the time then would fight with the generation already in progress.

For the hour step, I'm adding a CurrentState != State.GeneratingHeatmap condition to the existing can-execute predicate. The buttons then grey out instead of failing silently. OnSetImageTime apparently has no can-execute of its own, so I'll put an early return on the same state at its top. One thing to check: if the commands' CanExecuteChanged isn't raised when CurrentState changes, the buttons may stay stale. Tests should cover three things. The dialog does not open while generating. The hour-step predicate is false while generating even when ImageTime is valid. Both work again once the state leaves GeneratingHeatmap.